Sail switch time still compares the race state against a game-state enum value, while the race state is now expressed as race-state IDs, so this comparison no longer matches how callers elsewhere decide that the race is on. The boat's sail-switch ratio should apply from the moment the race is actually running, consistent with the rest of the client.

Right now the sail switch time getter returns the boat's base SailSwitchTimeS while GameplayManager's RaceState is below GameStateIDs.EnableZeroCountDown. Otherwise it multiplies by the SailSwitchTimeRatio from BoatStatesManager.GetBoatModification for the local user. The comment describes that threshold as the zero countdown, but the other code being brought in line compares RaceState against RaceStateIDs values. BoatStatesManager, ChatAvailability, OffscreenTargetMarker and RaceCourseStartImage all use RaceStateIDs.Racing as the "race is on" line. So I switch this comparison to RaceStateIDs.Racing rather than look for an equivalent countdown value. That keeps everything on one enum. It also matches BoatStatesManager, which already resets the local boat's sail-switch ratio to its neutral value below Racing.

The scaling itself stays the same. The comment mentioning the zero countdown is now slightly off and probably deserves a touch-up. A test should pin that a state just below Racing returns the plain base time, and that Racing and later states apply the ratio. For example, 4 s with a ratio of 0.5 should give 2 s.